Dragging a tower from the selection bar onto the map has to keep working while the tower prefab lookup in MainHandler is reworked to select levels by a numeric index instead of the tower-level enum. The drag preview, the cost charged and the tower actually placed should all still be the first-level (base) version of the chosen type, so players keep getting and paying for the tower they picked. A freshly built tower should still start at level 1.

TowerSelectionHandler asks MainHandler.GetPrefab for the base prefab three times, each with MainHandler.TowerLevel.T1: once for the preview spawned at begin drag, once to read the TowerHandler cost passed to MoneyCalculator, and once for the prefab given to InstantiateTower on drop. With the lookup moving to a level index, these calls have to ask for index 0, the first level. All three must agree. If the preview, the charged cost and the placed prefab came from different levels, the player would see one tower, pay for another and receive a third. I still need to confirm that GetPrefab's levels are zero-based and that index 0 is the old T1 entry. I could cast the enum value instead, but the lookup no longer works in enum terms, so a plain 0 is clearer. The build condition keeps its order, with MoneyCalculator last, because it deducts money as a side effect.

In TowerHandler the check that sets level 1 and the first maxExp for a new tower now tests TowerStatus.Built rather than Base. I should check that InstantiateTower, or whatever sets the status, gives a newly placed tower that value. Otherwise new towers skip the level 1 setup. A test should drag a tower onto a free cell and check four things: the preview uses the base model, the money deducted equals the base prefab's cost, the placed tower starts at level 1, and the cell is marked 2.